The files under the ExtensibleEnumValues namespace each open with a long block of using directives that the code does not need. The leftovers clutter every file and hide what each class actually depends on. Trim each file down to the namespaces it really uses.

Right now this file, like its siblings in Dynamics.AX.Application.ExtensibleEnumValues, imports Microsoft.Dynamics.Ax.Xpp and then a fixed run of others. These include Dls, Pcls, KernelClasses, CastAPI, MorphX, Compiler, Sharepoint.UI, the Reporting namespaces and Framework.Reflection.KernelClasses. Judging by the summary, the class only holds values fetched by enum name the first time it is touched. So it probably needs nothing beyond Microsoft.Dynamics.Ax.Xpp. The extra imports look like a boilerplate header copied into every file, not something each class chose for itself.

I keep the Microsoft.Dynamics.Ax.Xpp import and drop the rest. I make the same cut in every file that carries this header, so they stay uniform. The one real risk is a type that only resolves through one of the dropped namespaces. I still need to check each file's body, and the project build will catch any miss as an unresolved name. Nothing changes at runtime, so no behavioural test is needed. The check is a clean compile of the namespace.